The MedicalViewer cell code does not compile against the native interop layer. Calls into Module1 pass untyped pointers and plain enum or zero arguments where typed handle and pointer parameters are expected. Internal code also cannot read the active sub-cell index back through Base_ActiveSubCell. The build must succeed, and that property must be readable.

Right now Base_ActiveSubCell has only a setter. The setter passes InflateDirectionEnum.None straight into Module1.SetActiveSubCellIndex, and that parameter is probably an int, so the enum needs an explicit cast. EndDrawDesigner calls Module1.ClipCursor(0). The native signature takes a rect pointer, so the literal 0 does not convert and should be null. That keeps the existing behaviour of releasing the clip whether or not a draw designer is active. To read the index I add a getter that calls L_DispContainerGetActiveSubCell with the window handle cast to HWND__*, an out pointer to a local int, and a flags value of 0. Then it returns the index. I ignore the return code, the same way the setter does. If the call fails, the getter returns 0, which callers should know about.

I fix the call sites rather than loosening the Module1 signatures to void* or IntPtr. The typed HWND__* and tagRECT* parameters catch mistakes, and other files are already being brought in line the same way. A test should check that setting Base_ActiveSubCell and then reading it returns the same index.